In the host that runs the casino client without a device, two buttons of the games screen lead nowhere. The gift icon should open the notices, and the top-up button should open the top-up dialog. Neither scene is set up, so a test cannot follow either path. The notices should open on their news tab with the news filled in.

The mini-game canvas also comes up with its menu and all three game windows already open, rules, chat and number pad included. In the real client they start closed until opened. Tests of the mini games therefore see a screen the player never sees.

The scene registration builds each scene the client loads by name from SceneObject trees: Games, the Tai Xiu admin scene and ThongTin among them. It registers nothing under GameConfig.SCENE_CASINO_THONGBAO or GameConfig.SCENE_CASINO_NAPTIEN. So when CasinoGamesController.btnCoQua_Click calls AutoFade.LoadLevel for the notices, the host has no scene to build. The same holds for the top-up scene. The gift path is the one I want a test on first, so both scenes need entries next to ThongTin.

Each scene is small. NapTien is a NapTienDialog object carrying Casino.Game.CasinoNapTien, and the dialog simply shows. ThongBao is an InboxDialog carrying Casino.Game.CasinoHopThu. The inbox has more than one tab, though, and merely loading it does not put the news in front. I want the scene to open on the news tab, which means calling CasinoHopThu.Show(0) once the scene is loaded. I could put a start-up hook into the SceneObject description. A SceneManager.sceneLoaded handler that checks the scene name keeps this one case out of the generic builder, so I take that route. I unsubscribe before subscribing so that registering twice does not call Show twice. The handler uses FindObjectOfType; the scene I register always holds a CasinoHopThu, so it should not come back null.

Leaving the games scene also needs care. The games controller has event listeners on the connection. If they survive the scene change, responses meant for the inbox may also reach a controller that is gone. btnCoQua_Click therefore drops sfs's listeners before loading, and the shell's load command does the same, so a scripted load behaves like the code's own scene buttons.

For the mini games, the canvas currently builds taiXiuMini, pokerMini and vqmmMini at full scale with every child active. Each window's Show() zooms it in from nothing, so the starting state has to match that. I add a MenuDetail object under the menu at zero scale and give the three windows zero scale as well. I hide panelLuatChoi in all three, plus panelChat and panelNumber in Tai Xiu, using the existing Hidden helper. The history and rank dialogs keep their Dialog entries as they are. One edge case: anything that looks up these panels by name must still find them, so I keep them present but inactive rather than leaving them out. A test that expects a window to be visible now has to open it first. Existing mini-game tests probably need a look for that.

The test should go through the real path. Enter the games screen, call CasinoGamesController.btnCoQua_Click, and wait until CasinoHopThu.RecThongBaoContent has children. Then assert that the active scene is ThongBao and that the screen's RecThongBaoContent text contains the news title "Chào mừng". That checks three things at once: the scene is registered, Show(0) ran on the news tab, and the server's answer reached the inbox and not a stale listener. Waiting on the child count, rather than waiting a fixed time, keeps the test from depending on timing.

The top-up scene only needs to load and show its dialog. I leave a dedicated test for it until someone drives the top-up flow, but registering it now keeps its button from failing in the same way.